The cross-section data-edit submenu handler still uses the old menu item names: CrossSectionCoordinateList, WidthDataList and CrossSectionEdit. The submenu's menu item enum is being renamed to a project-wide convention, so this handler has to refer to the new names or it stops building. Each row must still open the same screen as before: coordinate data, road data, and the cross-section edit screen.

The click handler gets the ViewDetail for the tapped row and seeds a DataEditXSectionSubMenuView.MenuItem variable with the coordinate-list value. That seed only matters when GetMenuItem fills it by ref. The handler then switches to one of three destinations. The coordinate entry opens DataEditXSecCoordTabFragment. The width entry opens DataEditXSecRoadXSecManagerListFragment. The edit entry replaces GlobalData.SurveyXSectionEditLogic with a fresh instance before moving on. The enum members are being renamed to XSEC_CoordData, XSEC_RoadData and XSEC_WLData, in line with the renames going on in the Cogo and road-plan submenus. I change the seed value and the three case labels to match and leave the rest alone.

I map the names by meaning: coordinate list to coord data, width list to road data, cross-section edit to WL data. The WL meaning is unclear to me, but it is the only member left. Other handlers are moving to an instance GetMenuItem on ViewDetail with out. This one uses SelectItemData.GetMenuItem with ref, and I keep that call for now, as the road-plan handler also does. A quick check should confirm that each row still opens the same fragment and that the edit row still builds a new logic object.